When the town filter is switched on in Konfiguration, the main window does not start with "Nur Fahrzeuge aus <Stadt> anzeigen" checked and enabled. Dispatchers then see every vehicle instead of only their town's. The menu item should follow the configured town filter setting.

On load, the main window sets NurStadtToolStripMenuItem.Checked and, in the branch where the item is shown, NurStadtToolStripMenuItem.Enabled from XML_lesen("örtlich"). Right below that, Me.örtlich is already read from "StadtaktCB". "StadtaktCB" is the key the town filter is stored under: the new test saves the setting with XML_Speichern("StadtaktCB", ...). "örtlich" appears to be only the form's field name. Nothing I know of writes it as a settings key, though I should check. So the menu item probably stays unchecked and disabled no matter what is configured.

The fix is to read "StadtaktCB" in both places, so the check state, the enabled state and Me.örtlich all use one source. I could instead start saving an "örtlich" key as well, but a second key can drift out of step with the first. The test should set Stadt to Musterstadt and StadtaktCB to True, then start the window. It should confirm the item is checked, the overview shows only Musterstadt vehicles, and unchecking it shows all vehicles again.